Strings sent through the packet writer and read back through the packet reader get mangled whenever they hold characters outside the machine's default code page, such as Chinese player names or chat. Strings must survive the round trip intact as UTF-8 on every platform and locale.

WriteString first encodes the string with Encoding.Default, then runs Encoding.Convert from Default to UTF8 before writing the UInt32 length prefix and the bytes. Any character the default code page can't represent is already replaced at the first step, so the conversion only keeps the damage. Encoding.Default also varies by OS and runtime, so the same client can produce different bytes on different machines. On the read side, the bytes are decoded correctly as UTF-8 and then passed through ConvertUtf8ToUnicode, which I expect is another code-page round trip and can mangle them the same way.

A .NET string is already Unicode, so I'll encode with Encoding.UTF8 directly and return the decoded string as is. The length prefix still counts UTF-8 bytes, so the wire format the comment describes stays the same. ConvertUtf8ToUnicode may end up unused, and I need to check its other callers. A test should round-trip ASCII, CJK, an emoji, and an empty string, and check that the prefix equals the UTF-8 byte count.